While a herb is still dissolving in a lit cauldron, "show" gives a next-step hint that does not count that herb. It should already treat the dissolving herb as added, so the hint reads "Step 2 of 2: add Ground sage" with "May become: Bane", and the player is not told to add it again.

The hint that "show" prints is probably built only from herbs that have finished dissolving. After Rue is dropped into the lit cauldron and one tick passes, the Rue is still dissolving, so the recipe progress still looks empty and the hint falls back to the first step. I want the hint to count the dissolving herb as already added. Then it advances to "Step 2 of 2: add Ground sage" and still names Bane as the possible outcome. Whatever reads the cauldron's contents for the hint needs a look so that it includes the dissolving slot.

The test lights the cauldron, drops Rue, ticks once, runs "show", and checks that the last output contains the exact step and "May become" lines. While I'm in this file, I'll make the finished-brew test assert a stack size of 10 outright. Recomputing the expected size from the result argument with the same rounding formula only repeats the code's own arithmetic and would not catch a wrong yield.